When the player spawns in the air, as in an entrance drop, nothing brings them down to the ground. Joystick movement runs as if they were already landed. The player should fall onto the ground surface (layer 18, or height 0 if there is none) before normal control starts.

Today `PlayerCtrl.Update` goes straight into `MoveComponent.SmartMove(JoyStick.Direction)` whenever a joystick is present and the player isn't dead. It never checks `IsGround`. So a player placed above the ground for an entrance just hangs there and moves horizontally at that height. I want to check `IsGround` at the top of `Update`. While it is false, I move `SelfTrans` down at a fixed 20 units per second and clamp it so it never sinks below the ground. The ground height comes from a downward raycast against layer 18, cast from one unit above the player so a player already touching the ground still gets a hit. If nothing is hit within 100 units, I fall back to y = 0. I return early so no input is processed mid-fall. Once the player reaches the ground, I set `IsGround`.

A fixed-speed descent is simpler than turning on physics or gravity for one entrance. It also keeps the landing deterministic. I still need to confirm where `IsGround` is initialised, and that the spawn code leaves it false for the drop case. The `MoveComponent_Normal` adjustment, which caps each step so the mover stops at `_stopDis` in the XZ plane instead of overshooting, also belongs with this. Tests should cover: the player lands exactly on the hit point; the player lands at 0 when there is no layer-18 collider; and joystick input is ignored until landing.